A count modifier whose multiplier points to another property, such as "$(Bonus)", does not update when that property changes. After a refresh, the target keeps the value from the old multiplier. It should track the multiplier property like other property references do, so derived values stay correct.

Today UpdatePropertyDependence on the count modifier descriptor does only one thing. It raises or lowers ModifierWithTagRefreshCount on the target property, depending on whether we are adding or removing. Nothing records that the target depends on the property named in the multiplier. So changing Bonus with SetPropertyBaseValue never marks Science as needing recomputation. The count path still registers, because that refresh runs off tags. I'll keep the tag-refresh counting as it is. When valuePropertyNameHandle is non-zero, I'll also call Unsafe_UpdatePropertyDependency on the source context, passing the same add flag and provider. A zero handle probably means a constant multiplier, and that case should stay as it is. Because the dependency uses the same add flag, every remove undoes its add, and the dependency count drifts only if an add goes unpaired. I'll update the method comment to match.

The test builds an empire with Bonus at 2 and two planets, and checks that Science is 4. It then sets Bonus to 3, refreshes, and expects 6. That proves the result follows the multiplier's current value rather than the one it had when first computed.